When a local-model chat completion stalls, the log records only the model, how long it stalled and how much text came out. That is not enough to tell a huge prompt from a stuck GPU. The "waiting for the local model" handling around loading and queuing is also spread awkwardly between the endpoint and its helpers. I want each stall log to carry the prompt's input token count and whether the GPU is in use. A request that arrives while the model is warming or really downloading should wait sensibly. A chat session should still be told when its request queues behind another inference and when it stops waiting.

Today the chat completion handler in LocalModelsEndpoints does two waits before it generates anything. First, if no model is ready, it calls LocalModelWarmGate.WaitForLoadAsync with three predicates: model loaded, manager warming, and a load error recorded. It passes the default max wait and poll interval along with them. Second, it takes a lease from the inference gate. It hands AcquireAsync the request token, the agent session id and a callback, and the gate itself decides when to publish LocalModelWaitEvent to the session. During generation, the stream is wrapped in a stall watch. On a stall, the watch logs LogGenerationStalled with the model, the stall duration and the generated character count.

The stall log is the gap that prompts this work. A stall on a long prompt with the model on CPU looks the same in the log as a real hang. Adding inputTokens and manager.IsGpuActive to both call sites covers the streaming and the non-streaming text path. The log definition needs the two extra parameters. I have to confirm that inputTokens is already computed before the stream starts at both sites, and that the manager exposes IsGpuActive.

For the load wait, I am reshaping the predicates the gate sees. The new order is warming, a real download in progress, then loaded. A real download is judged from manager.State and DownloadProgressPercent through a static check on LocalModelWarmGate, so the endpoint stops encoding that rule itself. The load-error predicate no longer goes in. I need to check how the gate now ends the wait and how a failed load reaches the caller, so that a broken model does not leave requests waiting the full default max wait.

For the inference gate, I am taking the waiting notification out of the gate and into the caller. AcquireAsync only needs the cancellation token. The endpoint starts the acquire, and if the task is not already complete, it knows it is queued. It then publishes waiting=true and, in a finally block, waiting=false once the await settles. The finally matters because a client that disconnects while queued throws OperationCanceledException. Without it, the session would be left showing "waiting" forever. If the lease is free, the task completes synchronously and no event is sent at all, which is the behaviour I want. The callback only exists when sessions is non-null, and sessions is only resolved when the waiter id is non-null, so the null-forgiving use of waiter is sound. A gate that prefers its richer overload could instead keep the callback inside it. But the gate then has to know about agent sessions, and other callers of AcquireAsync need to be checked against the new signature.

The rest is alignment. The generator variable's type becomes IGeneratorModel. The stream helpers take the names ReadChatStreamEventsAsync and WithStallWatchAsync, with their definitions renamed to match. The handler becomes HandleChatCompletions. I am also dropping the MapLocalModelsEndpoints extension from this part of the class. That means /v1/models and /v1/chat/completions must be mapped somewhere else, and every caller of the old extension must be updated, or the routes silently disappear.

Tests should pin down several things. A queued acquire publishes true and then false to the session. An uncontended acquire publishes nothing. A request cancelled while queued still ends with false. A stall log entry carries the input token count and the GPU flag. The load wait keeps a request waiting during warming or a genuine download and returns as soon as the model is loaded.